The document scrollbars move the wrong way. The scroll position is measured back from the right and bottom edges of the document, so when the view is at the left or top the thumb sits at the far end, and dragging it right or down moves the view left or up. The position should be measured from the left and top edges, like a normal scroll view, and setting a position should land the view in the matching place.

Right now `GetViewPosition` takes the union of the document bounds and the visible bounds, converted through `camera.ViewToLocal`. It then computes x as `union.Width - (bounds.X + bounds.Width - union.X)`, rounding by adding 0.5. That is the gap between the view's right edge and the union's right edge. With a union at X 0, width 1000, and a view at X 200, width 300, the result is 500, while a user would expect 200. `SetViewPosition` follows the same convention: it measures back from `union.X + union.Width`, minus the camera width `union2.Width`. Because of this, the two methods agree with each other, but the scrollbar runs backwards.

The fix is to measure from the near edge in both places. The getter becomes `bounds.X - union.X` (and the same for Y). The setter becomes `union.X + x`, keeping the `LocalToView` conversion and the rebuild of the matrix translation that follows. The setter no longer needs the camera width in the formula, because the position now tracks the view's left and top edges. Changing only one of the two would break the round trip, so both change together. The existing clamp to `union.Width-1` and `union.Height-1` stays. When the view sits at the document's top-left, the position is 0. A test should pin the 200 example from the comment, a 0 result at the top-left, and a round trip where setting a position and then reading it back returns the same value.